The money-swapper section manager casts the result of every `Instantiate` call with `as GameObject`, even where the argument is already a `GameObject`. Those casts are redundant noise. The IDE flags them. They also hint that the returned object's type is uncertain, which makes the setup code harder to read. I'd like the spawning code for fragments, change coins, notes and the scene templates (background, spike, ground, OK button, money) cleaned up so each call reads plainly. Nothing may change in what gets spawned, where it goes, or how it is named.

Right now the manager builds its scene in a few places. It makes off-screen templates at (100,100) and places the spike, ground and OK button at fixed coordinates. It then fills `m_listfragemnt` with copies of `m_fragment`, makes change objects named "CC1", "CC2" and so on from `m_change`, and clones individual note children out of `m_money`. Every one of these `Instantiate` calls ends in `as GameObject`. Each argument is either a `GameObject` field or `.gameObject` taken from a transform child, so the cast looks like a leftover from the older, non-generic `Instantiate` that returned `Object`.

The fix is to drop the cast and let the generic `Instantiate<T>` infer `GameObject` from the argument. This covers both the one-argument form and the form that takes position and rotation. A few other approaches came to mind. I could write the type argument out explicitly, but inference already gives the same result with less text. I could switch to a hard cast `(GameObject)`, but that only swaps one redundant conversion for another. With the generic overload the return type is fixed at compile time. That removes a quiet failure mode of `as`, which hands back null on a type mismatch instead of failing where the mismatch happens.

The main thing to check is the declared types of the prefab fields: `m_bjPrefabs`, `m_spikePrefabs`, `m_fragmentPrefabs`, `m_groundPrefabs`, `m_changePrefabs`, `m_okPrefabs` and `m_moneyPrefabs`. They are probably `GameObject`. If any is declared as `Object`, inference gives `Object` and assigning the result to `m_bj`, `m_spike` and the rest will no longer compile. So I'll confirm those declarations before relying on the change. The note clone inside the loop is fine either way, because `.gameObject` is always a `GameObject`. The `m_fragment` and `m_change` copies depend only on those fields, which hold `GameObject` results. Nothing outside this file should need touching, since the field types and the values stored in them stay the same.

Runtime behaviour should not change at all. Unity's generic `Instantiate` clones the same object as the non-generic one. Positions, rotations, and the following steps stay as they were: the ground children's positions, `m_ok.name = "OK"`, the "CC" + index naming that `MouseActions` and `ChangeMoney` rely on, and the background sprite copied from `m_bj`. Because the only edits are dropping conversions, I'm not touching the comments about the 21-child requirement on the `m_money` template or the note-placement maths.

For verification, the first check is that the project compiles cleanly. Beyond that, a play-mode check of this section should confirm a few things. The background sprite is still applied. The expected number of fragments and change objects is created, and the change objects are named "CC1" onward. The notes for the current test still sit on their platforms. The OK button is still found by the name "OK". Any existing tests that drive this section should pass unchanged.